In the test scene, claw track laid at the second build level does not line up with the pit stop's claw track. The build levels are being respaced so that claw track hangs 4 above the conveyors, where its stations look. The pit stop's claw track has to sit at that same height, so a claw train can run between the pit stop and the laid track.

The scene builder hangs the pit stop's "Claw Track" child 5 above the bay, and the bay detaches that track on Awake. With the drag level change going from 3 to 4, claw track built at the second level sits 4 above the first. ClawTrack.CheckForLoadStation probably expects a 4-unit gap between the track and the stations below it. If the pit stop track stays at 5, it is a unit higher than every player-laid piece, so the pieces would probably not link and a claw train leaving the pit could not reach the stations.

I could leave 5 and change the level spacing to match it instead. But 4 is the height the station check relies on, so the pit stop should follow the build level. I'll set the local offset to 4 and update the comment to explain the value. A test should confirm that a claw train bought from the track panel picks a crate up from an unload station and sets it down on a load station without exceptions. The existing height-button test will now expect 3.5 at the second level.